When the configured e-Barimt receipt printer names a printer that is not installed, the status screen's printer check breaks under Mono instead of reporting the printer as offline. It should report it offline and show the usual offline message, so operators see a clear status rather than an error.

The offline check in the Super.Base.Util helper builds a PrinterSettings and, when a printer name is given, assigns it to PrinterName before returning the inverse of IsValid. On .NET an unknown name just makes IsValid false. On Mono, naming a printer that is not installed throws, so the status screen's click handler never gets an answer. I would rather not wrap the assignment in a catch-all, because that could hide unrelated failures. Instead I check the name against PrinterSettings.InstalledPrinters first and return offline at once when it is missing. That needs System.Linq for Cast and Contains. An empty or null name still falls through to the default printer, as it does today.

The test sets Configuration.EBarimtPrinter to a name that cannot exist and triggers labelControl3_Click on StatusInfo. It then asserts that the only message raised is "#str56916", which is probably the offline notice. The original printer setting is restored in a finally block so other tests are not affected.